Level battles do not play on their own. A wave's riflemen stand still until a test adds their steps to their trees by hand: taking cover, aiming, firing, swapping to a grenade, healing. A dead soldier's ragdoll appears only if someone disables his tree. The tests prove each piece alone, but nothing shows that a soldier left to his AI fights the player. Soldiers should take cover, fire bursts, throw grenades and heal comrades unprompted, and die into a ragdoll by themselves. The tests should check this through ordinary play and input, not by setting tree variables.

Today `EnemiesTakeCoverShootThrowGrenadesAndHeal` builds the fight one task at a time. It adds `CubeCtrlAction` and `MoveTo` to a rifleman's tree, sets `CubPos` and `IsAttack`, and pushes `Aim_Enemy`, `ShootTarget` and `SwapWeapon_Enemy`. It fills `AllEnemies` itself and runs `RecoverHP_Enemy` on `soldiers[2]` to heal a wound it inflicted directly. The other tests work the same way. B4 calls `a.m_tree.DisableBehavior()` to get a ragdoll and calls `ReceiveDamage` on the player to make the HUD read 1050/1100. B15 writes `AimGo` and `cursorRed` into the player. The root cause is that the soldier trees carry almost no behaviour, so the tests act out what the trees ought to do.

My plan is to give every soldier and PvP fighter a complete tree when it is set up. Death stops the tree, which lets its end handlers run. AI start joins `AllEnemies`, takes a cover spot, walks there and crouches, then aims and fires on a timer. Every 3 s it either throws a grenade (by odds) or fires a burst, and a medic (type 3) heals a comrade every 5 s. I could instead keep adding tasks from tests, but that proves nothing about the game. Once the trees run themselves, the tests need to observe outcomes, not drive them.

B3 becomes a play-through. The soldier should already stand on his first cover spot and own it, with no extra help. I'll advance frames until the warning halo appears, bounded at 900 frames so a broken tree fails the test instead of hanging it. At that point the player should be hurt but alive, with HP between 1 and 1099. Two seconds later the halo should be gone and the player should have lost at least 350 HP. After that, the player presses Attack and shoots the soldier's body, leaving him between 1 and 299 HP. Five seconds later the medic should have restored him to 300.

B4 changes subtly. The medic can now heal the target between shots, so I'll aim at the head and read his HP just before the headshot. The "sight passes through the corpse" check turns into "the GameObject is inactive", since the death branch now ends the tree by itself. That makes the manual `DisableBehavior` step unnecessary. The last part waits up to 150 frames for the medic to hit the player. It then asserts that the blood label no longer shows the old HP and that a hurt direction is lit, because the exact damage number is no longer set by the test. B15 uses the Attack button to enter the aiming stance, uses `Play.AimAt` on colliders, and swipes away to close the scan. It kills the leader with real shots rather than `DeadMe`.

The level-1 spawn/bomb test shifts too. The medic is now found as enemy type 3 (`Enemies(3)[0]`), not assumed to be `soldiers[2]`. His HP starts at 400, and he sits 3.6 m from the barrel, so the expected value becomes 400 − 1000. The dropped soldier now walks off to cover, so I'll remove the check that he stands at the truck's position. His name becomes `Soldier(Clone)002`. I'd still like to confirm why the numbering changes, probably because of how the wave and `AllEnemies` are now filled.

Other suites need the same treatment, since timing-based checks replace direct setting. Cover-damage and grenade-blast tests should check HP changes rather than exact labels. The PvP tests should wait for a fighter to pick its own rival and land a burst. The revive tests should rely on the fighters' revive boxes. Each frame-waiting loop gets a frame bound, so that any tree failing to act shows up as a failed assertion and not as a stall.